Generated PDF reports, statements and forms across the application no longer open reliably in the user's default PDF viewer. Each form launches the file directly by its path, and that launch can fail rather than hand the file to the associated program. The same launch is also used when clearing an earlier numbered report before overwriting it. Every report, stamped or plain, should open in the default viewer again, and the pre-delete step should keep working as it does now.

Every report form ends the same way. It builds a numbered path under Application.StartupPath, writes the PDF, optionally writes a stamped copy and deletes the unstamped one, and then calls Process.Start on the resulting path. Earlier, when a file with that name already exists, each form starts it, kills the returned process and deletes the file inside a Try, so a failure moves on to the next number. The likely cause of the failure is the runtime's default for launching a bare document path, which probably does not go through the shell any more, so a .pdf is not routed to its associated program. Fixing this by building a ProcessStartInfo inline at each call would copy the same boilerplate into a dozen forms. I would rather add one shared helper, BelgeAç, which takes the path, starts it through the shell, and returns the Process. Every call site then just swaps Process.Start for it.

The helper has to return a Process, or Nothing, so the existing Dim x As Process = ... : x.Kill() lines compile unchanged. When an already running viewer takes the file, the result is Nothing. Kill then throws, the surrounding Catch handles it, and the code moves on to the next name, as the comments describe. I should keep that behaviour and not swallow it inside the helper. I also need to search the whole project for any other Process.Start calls on document paths. A test should confirm that BelgeAç opens an existing PDF in its associated program and returns a Process, and that the pre-delete loop still advances when the return value is Nothing.